Loading the game's config tables breaks under Unity because the JSON parsing relies on System.Text.Json, which the project's Unity runtime probably doesn't provide. The unit suffix list and the language texts need to load from Resources/Config as before, with the same lookups by text id, using JSON handling that works inside Unity.

GameDataMgr parses the level table by hand from CSV-like rows. It then uses JsonSerializer.Deserialize to turn Config/unitData into a List<string> and Config/languageData into a Dictionary<string, string>, and getLanguageTxt indexes that dictionary by id.ToString(). The trouble is the System.Text.Json dependency, which Unity's scripting profile probably doesn't ship. I don't want to bundle extra assemblies for two small files, so I'll switch to SimpleJson, which the project probably already references. Its DeserializeObject returns an untyped object. Config/unitData gets cast to JsonArray and converted with ConvertAll using a string cast, so unitAllData stays a List<string>. languageDic becomes a JsonObject, and lookups go through GetString.

Some edge cases. If either file isn't the expected JSON shape, the "as" cast gives null and the failure shows up later as a null reference instead of at parse time. A non-string entry in the unit array throws on the cast. I still need to check that GetString exists on JsonObject, and how it handles a missing id compared with the old KeyNotFoundException. A test should load both configs and pin the unit list's order and count, plus a known language id resolving to the expected text.